The DatasetParameterContainer partial class for the HA_5D_DF_0301_LTC5x device model does not compile. Several fields, such as LocalUserLevel and STD_LockingState_1, are declared in more than one of its partial files. Each data object should be declared exactly once, so the device model builds and its string-based dependency declarations still find the fields by name.

DatasetParameterContainer is split across several partial files. This part declares LocalUserLevel, PulseFrequencyState_ActInstance, MDI_ModuleAvailable_4, MDI_ModuleAvailable_5 and STD_LockingState_1. At least LocalUserLevel and STD_LockingState_1 are also declared in other parts, and the compiler rejects a field declared twice in the same type. I will keep a single declaration of each field in one part and drop the copies elsewhere. In this file that means removing all of them except MDI_ModuleAvailable_5. PulseFrequencyState_ActInstance and MDI_ModuleAvailable_4 are probably declared in another part too, and I still need to confirm that so nothing referenced disappears completely.

Renaming the copies is not an option. The dependency declarations refer to these fields through strings, so each field must keep its exact name and type. The comment about renames only made sense beside the duplicates, so it goes with them. The other partial files need the same deduplication, plus cleanup of unused or ambiguous usings. A test should check that the project builds and that every name used in a dependency string resolves to exactly one field on the container.